Many of the request classes in NetQuery do not build against their shared base class. They set themselves up and write their JSON bodies through names the base class lacks, and some need to change or read the method type, URL and reply object after setup. The base class should accept all of these spellings so every query compiles and behaves the same, without rewriting each query.

Today the base class exposes `Init` as its only protected setup entry and a read-only `methodType`. The URL, reply object and JSON writer sit in private fields (`m_URL`, `m_ReciveData`, `m_JsonWriter`). The query classes were written against other names: `base.BuildInfo(...)` in `EquipItemSell`, `SendMessage.Write(...)` and `SendMessage.WritePropertyName(...)` in the round-result query, and probably `SetupParam`, `Initialize`, `json`, `jsonWriter` and `writer` elsewhere. Renaming every call site across dozens of query files is churn and easy to get partly wrong. So I'll add thin protected forwards in the base class. Each setup alias calls `_Init` directly, and I still need to confirm that `Init` also ends up in `_Init`, so both paths leave the same state. Each writer alias returns the one `m_JsonWriter`. I'll also give `methodType` a setter and add `targetURL` and `recvDataInstance` accessors over the existing fields.

One risk: a protected property named `SendMessage` would collide with Unity's `SendMessage` if this class or a subclass derives from MonoBehaviour, so that needs a look. The query files also need `using static NetDispatcher` so the bare `eHTTPMethodType` resolves. A test should show that a query set up through `BuildInfo` ends up with the same URL, reply object and method as one set up through `Init`, and that all four writer names return the same instance.